Building the tooltip for a medication fill that has no fill date yet throws, because the code reads the fill date's value without checking whether one exists. The tooltip should appear anyway, with the "Date Filled" entry left blank, just as "Date Dispensed" already does.

The tooltip method in MedicationFillModel builds its text line by line. For the fill date it calls FillDate.Value.ToShortDateString() directly. FillDate is nullable, since it has .Value and the same class checks DispenseDate.HasValue. When no fill has been recorded, reading .Value throws an InvalidOperationException, so the tooltip fails for any fill that has not been completed. The dispense date line two lines below already guards with DispenseDate.HasValue and falls back to an empty string.

I'll copy that guard for FillDate so the two date lines behave the same: a blank when the date is missing, the short date when it is present. I'm not moving this into a helper, because it is a one-line fix and matching the existing line keeps it easy to read. The other fields are concatenated as they are, and concatenating a null string just adds nothing, so they need no change. A test should build a model with FillDate null and check that the tooltip returns with an empty "Date Filled: " entry. A second test should check that a set FillDate still shows as a short date.